When a write finishes and the controller's final reply is an ERR packet, or the last read comes back short, the call still reports success. Callers then believe data reached the controller when it did not. The write should return the controller's error number on an ERR reply and a failure code on a short final read.

After the last chunk goes out, the code does one NetStream.Read and parses it only when more than 18 bytes arrive. It converts the payload to iResult only when the tag matches SendTag. Any other tag leaves iResult at 0, and that includes ERR. A short read skips all of this. Both paths therefore report success. The other upload routines in this library handle the same last read the same way, and I am changing them together: ERR is read as a numbered result, and a short read becomes a failure. For consistency with the HMI flash upload I am using -9 as the short-read result here, the same literal it uses.

I add an ERR branch that parses the payload the same way the SendTag branch does. I keep it as its own branch so the intent stays clear. I don't fold ERR into the generic "other tag" path, because the ERR payload carries the controller's error code. A reply with some other unexpected tag still leaves iResult at 0. I'm not widening the change to cover that case, and the comment should describe it plainly. Tests should pin three cases: an ERR reply with a numeric payload returns that number, a read of 18 bytes or fewer returns -9, and a SendTag reply still returns its payload value.